On VeriFone Point readers, card reads return the wrong field. On MX readers the card data comes back empty or wrong. On the non-MX path the POS tender data is not picked up. Detection of a non-MX reader also checks the wrong result code, so the device type may never be recorded as not MX. Card reads need to return the data the terminal actually provides.

Both card-read paths currently unpack `PaymentDeviceField.CardData`. On the MX capture path the terminal's card data is the track 2 it read, so the value should come from `Track2Data`. On the other path, the reply carries the card data as the POS tender's data (POS_TENDER1_DATA), which maps to `AdditionalTender`. Reading `CardData` in either place probably yields nothing useful. The failure branch that decides whether the reader is not an MX compares `HostResultCode` against `VeriFonePointNotMxReader`. That code is reported by the device, not the host, so it should read `DeviceResultCode`. Otherwise `_deviceType` never becomes `NotMx`, and every later call probes MX again instead of falling through.

I'm keeping the existing structure and changing only the fields that get unpacked. I'm adding short comments that name the source of each card-data value, so the mapping isn't "corrected" back later. The packager field mapping for `Track2Data`, `AdditionalTender` and `DeviceResultCode` still needs a look, to confirm these fields are mapped to the right response tags. The other files in this change likely handle that. Tests should cover three things: an MX response returns the track 2 value as card data, a non-MX failure sets `NotMx` through the device result code, and the fallback path returns the tender data.